The desktop client should run its support host in a separate, long-lived process and let a separate viewer window drive it. Today the window has no way to send host commands, such as start or stop, to another process along with the user's chosen screen and quality. The viewer should ask the host process to act, show the state the host reports back, and not let an older status poll overwrite that answer. When the host process cannot be reached, the window should say "Host process unavailable" instead of failing.

Today the only caller of HostProcessChannel.CallAsync I know of is the small update-control helper. It sends a State or BeginUpdate request with a 5000 ms timeout, catches IOException, OperationCanceledException and UnauthorizedAccessException, and turns the reply into an exit code. That helper is going away. Form1 has nothing that issues commands to a host in another process. It does already carry a doc comment for a counter of in-flight host commands that status refreshes read volatile, so the command path has to keep that counter accurate.

I'm adding state to Form1 for the host/viewer split and one async command method. It builds a HostProcessRequest from the command and the selected indices of _screenPicker and _qualityPicker. It calls the channel with _processChannelLifetime.Token and a 30000 ms timeout, probably because start and stop take longer than a state probe. On success it stores the reply as _remoteHost and reapplies it to the UI. I raise _hostCommandsRunning with Interlocked and lower it in a finally block, so the count recovers on every path. I also bump _hostCommandSequence on success and on failure. That way any status poll that started before the command ended sees a changed sequence and drops its result instead of overwriting the fresher state.

For failures I add Win32Exception to the caught types. I log the command and the exception type name, and I set the status text only when _applicationClosing is false, so shutdown doesn't write to a closing form. The method returns false so callers can react. Tests should check that an unreachable host returns false, leaves the counter at zero and shows the localized message, and that a poll which overlaps a command never replaces _remoteHost.